Several test classes decode saved PDFs from ReceiveFetched messages by hand. Each one strips the data-URL prefix with a hard-coded offset, base64-decodes the rest and opens the bytes with PdfReader. This duplicated logic should live in one place so every saved-PDF assertion is parsed and checked the same way.

In AnnotationTests, the Saved helper reads the "data" string from the ReceiveFetched message. It skips the first 28 characters with Substring(28), base64-decodes the remainder and opens it with PdfReader in Import mode. XfaTests repeats the same steps twice. HubTests already has a private Pdf(JToken) helper that does this decoding and also asserts that the string starts with "data:application/pdf;base64,". The inline copies never check that prefix, so a payload with a different prefix would fail further along as a confusing decode error. I'd rather reuse the helper than write a new shared one, so I'll make it internal and give it a short doc comment.

Saved then becomes a call to HubTests.Pdf(viewer.Next("ReceiveFetched")), and from there it reads Pages[0], the /Annots array, and resolves the references as it does today. Once that happens, the System, System.IO and PdfSharp.Pdf.IO usings in this file are probably no longer needed. The XfaTests call sites change in the same way, and the existing assertions are left as they are.